On Android, if the player dismisses the "allow push notifications" popup by backing out of it instead of tapping a button, the game never hears about it. Push notifications are not turned off, and the handler stays attached. Dismissing the alert should count as declining, the same as the cancel path already does: disable notifications, save the preference and detach both listeners.

In MainMenu, when the push-notification alert is shown, I subscribe OnAllowPushNotificationAnswered to EtceteraAndroidManager.alertButtonClickedEvent and OnAllowPushNotificationCancelled to promptCancelledEvent. The popup is an alert, not a text prompt, so a cancel on it probably raises the alert-specific cancel event rather than promptCancelledEvent. I still need to confirm that against the plugin. If that holds, the cancel handler never runs. ArePushNotificationsEnabled stays as it was, UrbanAirshipWrapper.DisablePushNotification is never called, and OnAllowPushNotificationAnswered stays subscribed to alertButtonClickedEvent. Any later alert's button click would then be routed into the push handler.

The fix is to use alertCancelledEvent everywhere this pair is wired. That means the subscription next to the alert being shown, plus the unsubscribe in both handlers. The comment there says each handler detaches both subscriptions so nothing gets subscribed twice, and that only works if all three places name the same event. I'll search the project for any other promptCancelledEvent subscription tied to these handlers. A test should show the alert, fire the alert cancel event, and check three things: notifications are disabled, the preference is false, and a later alertButtonClickedEvent no longer reaches OnAllowPushNotificationAnswered. It should also check the reverse: after a button click, a later alert cancel does nothing.